The statistics window gets its text by reading a private field of StringBuilder, named m_StringValue, through reflection, so that each label and its builder share one string. This depends on a runtime detail that is not guaranteed, and on runtimes without that field the window probably fails when it is set up. The labels should show the personal best, total jumps, stars, deaths and stages completed correctly on any runtime, with no reliance on StringBuilder internals. The same trick is used in other screens and objects and should go everywhere.

Right now AddToManagers creates each StringBuilder with capacity and maximum of 64. Before appending anything, it uses reflection to pull the private m_StringValue field out of the builder and assigns that string to the matching Text's DisplayText. Only then does it append "… n/a". UpdateStats later empties each builder with Length = 0 and refills it with Append and Concat, and never touches DisplayText again. The labels update only because they hold the builder's own backing string, which is mutated in place. The fixed capacity is there so the builder never switches to a new buffer, which would cut that link.

The whole scheme depends on StringBuilder having a field with that exact name and storing its characters in a mutable string. If the runtime's StringBuilder is built differently, GetField probably returns null and the GetValue call throws. Even when the field exists, handing out a string that changes under the caller breaks the rule that strings are immutable, and anything that caches or hashes DisplayText could act strangely. I want to stop depending on this completely.

The plain fix is to keep the builders and their in-place refills, and to assign DisplayText from ToString() each time a builder is filled. In AddToManagers the assignment moves to after the append, because the text has to exist before it is copied. In UpdateStats each refill gets its own assignment, and that includes the personal best one inside the mBestScore > 0 branch. I thought about keeping reflection behind a null check with ToString() as a fallback, but then two behaviours would need maintaining for no clear gain. ToString() allocates a small string on every update. UpdateStats probably runs only when the window refreshes, not every frame, so that cost is fine. The fps counter in another file is the one spot that runs every frame, and there the builder is passed to DrawString directly, so it gets no per-frame string at all.

Edge cases. When mBestScore is not above zero, the best score label keeps whatever was last assigned, which is "Personal Best Score: n/a" from AddToManagers, and that is the same behaviour as today. The 64-character capacity and maximum stay in place. They no longer guard any shared buffer, but they still make overlong text throw instead of grow, and the comment should say exactly that and nothing more. The SetPixelPerfectScale calls now run after every DisplayText assignment, so they see the current text.

Other work follows from this. The using for System.Reflection is no longer needed, and FlatRedBall.Texture looks unused here, so both go. The same reflection binding shows up in the level screen for the notice, score and stage builders, in the points object and its percentage text, and in the frame-rate counter. Each of them needs DisplayText, or whatever the draw call uses, reassigned wherever its builder is refilled, or the builder passed straight to the draw call. In particular, every place that changes mNoticeBuilder and the timer and stage builders later on still needs checking.

A test should call AddToManagers and check that each Text reads "… n/a". It should then set known stats and call UpdateStats, and check each label's exact string, such as "Total Jumps: " followed by the count. It should cover mBestScore equal to zero, where the n/a text stays, and above zero, where the number appears. A search for m_StringValue across the project should come back empty.